Three things go wrong on the voltage-drop form. If I pick "unprotected" while a general cable is selected, the fire-resistant inputs appear, but the result still comes back as a general cable. If I then switch back to general, the fire-resistant values I typed are still exported. And closing a picture with the 閉じる button wipes out the inputs I just calculated with. Choosing unprotected should really switch to a fire-resistant calculation. Going back to general should leave no fire data in the export. Closing a picture should keep my inputs and result labels.

At present `TAIKA` only writes the prompt text and colours `Button19`. It never checks `MenuItem94`, never unchecks `MenuItem93`, and never sets `DD(52, 2)` to "耐火". So when choosing unprotected (probably `MenuItem122`) routes through `TAIKA` while a general cable is active, the calculation still runs as general. I'll make `TAIKA` do all three and also empty `ComboBox4`, so the old general cable name doesn't carry over into the fire-resistant result.

The reverse direction has a similar gap. `IPPAN` only sets prompt text and colours `Button20`, so the unprotected state and its inputs (`ComboBox8`, `ComboBox9`) probably survive a switch back to general and reach the export. Rather than clearing those boxes by hand in `IPPAN`, I'll call `MenuItem121_Click` when `MenuItem121` is unchecked. That handler probably already restores the protected state and hides the fire inputs, so the reset logic lives in one place. Whether it zeroes the values that the export reads still needs a check.

In `KURIA`, the RACK/PIPE branch runs first and forces `Button14.Text` to "クリアー". So by the time the code tests for "閉じる", the close case is unreachable, and closing a picture takes the clear branch, which empties `ComboBox3`, `ComboBox4`, `ComboBox9` and `ComboBox11`. I'll move the RACK/PIPE block after the clear/close test. Inside the close branch I'll set the text back to "クリアー" before calling `TUGINOKEISAN`. That way, if it re-enters `KURIA`, it probably won't land in the close branch again. I'll update the comment above the test to explain why the order matters.

Tests should pin down four things. First, unprotected-while-general with 840 gives FPT14 and 1.96. Second, going back to general hides `ComboBox9`, calculates CVT14, and exports "0" in columns 19 and 20. Third, after calculating 10/50, opening the picture via `MenuItem130` and pressing `Button14` keeps 10, 50 and CVT14, and leaves `Label34`, `Label35` and `Label36` visible. Finally, I'll simplify an existing test so it recalculates 20/50 and checks 72.16 with an empty `TextBox2`.